The conversion dialog (and the repository dialog) only hides itself when it finishes or when the user clicks Close, so it never really closes. It should close properly, its closing logic should run, and callers must still be able to read its result flags.

Right now frmConversion calls Me.Hide() in two places. One is right after con.Start() in the run path. The other is in btnClose_Click, where a comment says hiding is used so callers can still read the result flags. Hide never raises Closing, so frmConversion_Closing never runs on these paths, and the form just stays hidden. For a dialog shown with ShowDialog, Close also returns control to the caller without disposing the form. Its fields stay readable, so the reason for hiding does not hold. I'll switch both calls to Me.Close() and correct the comment. frmRepository needs the same fix where it sets mblnIsClosedOK = False and hides.

There are some edge cases to check. Every caller probably opens these forms with ShowDialog. A caller using Show would dispose the form on Close, and then reading the flags afterwards could fail. I also need to confirm that frmConversion_Closing doesn't cancel the close or disturb the conversion that con.Start() has just begun, because that handler now runs on the run path. A test should close the dialog both ways and then assert that the result flags are still readable and the closing logic ran.